In PadKeyPin, the field holding the pin's PadKeyLocker is named MC. That name says nothing about what it refers to, so anyone reading the press and unpress handling has to go and check its type. The field should have a descriptive name so the code that adds and removes pins and adjusts the locker's pin count is easy to follow. Behaviour should not change.

PadKeyPin keeps a private PadKeyLocker reference called MC. It finds the locker with GetComponentInParent, starting from the grandparent of the transform. When the pin toggles on, it calls AddUserPin with its own name and increments LockerPinCount. When it toggles off, it calls RemoveUserPin and decrements the count. The abbreviation MC is unclear and hides the fact that this is the lock the pin feeds. I'm renaming it to Locker, which matches the type and reads naturally at each call site.

Because the field is private, the rename stays inside this class. Only the declaration, the assignment in the setup code, and the four uses in the toggle branches need to change. The lookup, the Debug.Log line, the sprite colours, the pressed flag and the sound call stay as they are. No serialized data depends on the field, since it is private and not marked for serialization. That means scenes and prefabs should be unaffected. No new test is needed. The existing behaviour, where pressing adds the pin and raises the count and unpressing reverses both, should still hold after the rename.